A hero who has been strengthened beyond the quality their table entry starts at ends up with lower stats than an unstrengthened hero. Each strengthen step above the base quality should raise hp, attack, defence and light resist, so strengthening actually makes heroes stronger.

In DataPool, the growth array that getHeroAttribute reads by position (hp, atk, def, light_resist) is built as each base growth minus the matching strength growth. That subtraction is the bug. Strengthen steps above the table's quality are meant to add to a hero's growth, but as written every step lowers the per-level gain. I want to flip all four entries to addition and leave the order unchanged, because getHeroAttribute depends on those positions. Only adding the strength term to hp would leave the other stats still penalised, so all four need the same fix.

The test in HelpersJobsTests should pin this down. With quality raised to 2 at level 10, hp must equal 1200 plus (60 + 5) * 10 rather than using 60 - 5. The comment above that test says stats are "less" the strengthen steps and needs to say "plus". The quality-1 assertions probably stay as they are, since no steps apply there.